The Initialize-FilterWidgetConfiguration cmdlet, like the other Initialize-* model cmdlets, declares its verb through the wrong PowerShell verb group. The cmdlet should be declared with the standard, approved "Initialize" verb so the module builds and the cmdlet keeps its usual Initialize-FilterWidgetConfiguration name.

The cmdlet attribute on InitializeFilterWidgetConfiguration passes System.Management.Automation.VerbsCommon.Initialize as the verb. In PowerShell's verb classes, Initialize belongs to the data verb group (VerbsData), not VerbsCommon. So this reference is probably rejected by the compiler, or at best it sits outside the approved-verb grouping. The fix is to point the attribute at VerbsData.Initialize. The resulting string is still "Initialize", so the cmdlet name, noun, ConfirmImpact.None and OutputType all stay the same. I prefer this to writing the literal "Initialize" string, because it keeps the verb tied to the approved constants.

The same mistake is repeated across many sibling model cmdlets, such as the ChildTier0*, FirstNSampling, FIPSGlobalConfig, FirewallConfiguration and Static* ones. Those all need the same swap. In a few of them I also drop the now-unneeded using directives. A test should load the module and check two things: that Initialize-FilterWidgetConfiguration resolves with verb "Initialize" and noun "FilterWidgetConfiguration", and that it still emits a FilterWidgetConfiguration object.